The test of the resource page's deferred-task filter assumes the "chkMyTaskList" checkbox starts unchecked. If the page opens with it checked, the first assertion that both Garden and Shed show fails. That has nothing to do with the filter. The test should not depend on how the checkbox starts.

The test opens the wizard and finds the TaskResourceForm. It reads the "browserGridItems" RecordGrid and expects "Garden;Shed" straight away. After that it sets the "chkMyTaskList" UltraCheckEditor to checked and expects only "Garden". The first assertion quietly depends on the checkbox starting unchecked. If its default is checked, perhaps restored from earlier state, the test fails before it ever checks the filter. I don't want to assume what the form or settings code does with this box, so the test should set the state it needs itself.

I'll take the checkbox once into a local and set it to false first. Then I pump Application.DoEvents so the grid refreshes before the first assertion. The same local is then set to true. Explicitly setting false also covers the case where the box already starts unchecked. There, assigning the same value probably raises no change event, and the grid simply keeps showing both rows. The test now pins down that unchecked shows "Garden;Shed" and checked shows "Garden". No other code needs to change.